Every interop wrapper calls its native entry points through a static class called `Module1`. The name says nothing about what the class holds. It makes the generated wrappers hard to read and search, and easy to confuse with other modules. Native calls in the wrappers should go through a clearly named class of native functions. Behaviour, argument order and object lifetimes must stay exactly as they are.

In this vector wrapper's cleanup path, the queued branch passes the handle to `vqe`. The direct branch calls `vqd(handle_next, 1)` only when the handle is non-null. The weak-reference branch clears the stored weak ref with `SetWeakRef(this, 0)` and then releases it via `ssz`. The search method calls `rpv` with the vector and the element handle. All of these go through `Module1`. The plan is a plain rename of the call target to `NativeFunctions`. Argument casts, the order of `GetHandle`/`GC.KeepAlive` calls and the null checks all stay the same. I am not adding a `using` alias that points `Module1` at the new class. That would keep the vague name around and hide which wrappers still need updating.

This touches every generated wrapper: the data vector, progress, validator, viewer, scene constants, the GUID test class and others. Some of them call `global::Module1` explicitly, so those prefixes have to go too. One constructor also changes from `base(init)` to `base(ref init)`, and that probably needs checking against the base class signature. I still need to confirm that the renamed class declares every entry point used (`vqe`, `vqd`, `ssz`, `rpv` and so on) with the same signatures, and that no caller is left on `Module1`. A build of the assembly is the main check. A test should dispose a strong-owned, a queued and a weak-referenced wrapper, and run the search on a vector, to confirm each native routine is still reached.